When the game opens an overlay scene additively, such as character creation, options, load/save, inventory, diary, a message box or dialogue, it tries to make that scene active on the same call that starts loading it. The load only finishes on the next frame, so the scene may not be found as loaded yet and never becomes active. Input, lookups and later scene switches then act on the wrong scene. Each overlay should become the active scene reliably once it has actually loaded, and the menu tests should check this real timing.

Today each opener sets actualScene, calls SceneManager.LoadScene with LoadSceneMode.Additive, and right away calls SetActiveScene on GetSceneByName. The comment in CharacterMapController already admits the problem: LoadScene finishes on the next frame, so that SetActiveScene may not find the scene as loaded. The menu tests were written to match this eager behaviour. In places they assert the active scene directly after calls like StartGameCommand or ShowMessageBox, and the test that reopens character creation by hand calls SetActiveScene before Host.Frame, as the game code does.

The fix is to defer activation until the scene has loaded, through one GameManager helper that every opener calls in place of SetActiveScene. Switching each caller to LoadSceneAsync with its own completion handler would also work, but it would spread the same bookkeeping across MainMenuManager, MapManager, CharacterMapController and the other openers. One shared helper keeps the behaviour consistent and the call sites simple. The other callers that still use the eager pattern, including message box, dialogue and settlement panels, need a look so they all go through the same helper.

After this, nothing is active until a frame has passed, so the tests must advance frames where they depend on the new scene. In MenuTests I add Host.Frame after ShowMessageBox and after the second StartGameCommand, before ResolveMessageBox, so the box is loaded and active when it is resolved. I add it after the new game path before asserting CharacterCreation is active, and after NextScene("nextScene_mainGame") before checking the loaded scenes and that Dialogue is active. Where the test asserts "MessageBox" is active, the assertion moves after the frame. In the manual reload of CharacterCreation, SetActiveScene moves after Host.Frame, since the scene is only valid once loaded. A case where one load triggers another, such as stopping a dialogue that opens the inventory, probably needs two frames.

The tests should pin down that the overlay is the active scene after one frame, that actualScene is already set before then, and that resolving a message box works once its scene is active. They should not assume the scene is active on the same call that loads it, because that is exactly the timing this change stops depending on.